Claiming a task reward only credits coins, diamonds or N2O. Any other reward kind, such as a car, is silently dropped even though purchases already credit those kinds. Task rewards should be credited exactly as a bought item of the same type and count would be, so the two paths cannot drift apart. The purchase callback in the buy-info model should also follow the project's move away from inline anonymous delegates and lambdas, with unchanged behaviour.

Today `ItemTaskWidget` has its own if/else chain that handles coin, diamond and n2o and ignores every other type. `BuyInfoModel` already has `Give(type, count)`, which covers more kinds, including a car whose count is its id. Making `Give` public and calling it from the task widget removes the duplicate and fixes the missing kinds. The task widget ignores the bool that `Give` returns. Types `Give` doesn't hold, such as URD, PNT, CPT and TKT, still credit nothing, as before. Other controllers and widgets are also trading lambdas for named methods, so `Pay` should do the same.

The anonymous delegate in `Pay` captured `buyInfo`, `onDone` and `onFail`. A named static handler can't capture anything. I'll store the two callbacks in static fields and read the item back from `Payment.currentPayInfo.buyInfo`. I still need to check that `Payment` sets `currentPayInfo` before calling back and doesn't clear it first. A second `Pay` before the first result arrives would overwrite the stored callbacks. I'll check whether purchases can overlap, because the result would then reach the newer caller. The failure path doesn't need the item: it calls `onFail` with the code or toasts the code when `onFail` is null.

Tests should check that a task reward of each type credits the same totals as `Give`, including a car. A successful purchase should grant `CountPerTicket` of the bought `tid` and pass `Name` to `onDone`. A failure should reach `onFail`, or the toast when `onFail` is absent.